Several failure paths in the scanner view model leave the app stuck or leak resources. A corrupt or unreadable project file, or a failure during voxelizing, leaves the UI in a loading or converting state with the status text still showing. Streaming that throws leaves the controls disabled. Redo stays enabled after a new edit. Camera setup leaks native objects when it bails out early, and can crash when no color profile exists. Live color frames can dispose a bitmap that is still on screen. Each of these failures should leave the app usable and show the user a clear message where that helps.

Right now the project-load path runs the file read and JSON deserialization inside Task.Run and awaits it with no handler. A missing file, bad JSON, or a null result (which then fails on loadedProject.Name) throws out of the async method. UIState is left at Loading and "Loading..." stays in the status bar. I'll wrap the await in a try/catch that logs the error and opens a SimpleMessageDialogViewModel titled "Load Error" carrying the exception message. It then clears the status, sets UIState back to Viewing and returns before anything touches project. The convert path has the same problem inside its fire-and-forget Task.Run. If VoxelizeMesh throws, the reset of UIState and the status never runs. I'll catch around VoxelizeMesh and log it, so UnsavedState is set only on success while the UI reset always runs. There is no dialog there for now, only the log entry.

The streaming method has a similar flaw. The dispatcher block that re-enables controls, sets StreamingStopped, restores startStop and scanReconstruct, and picks Viewing or the stored beforeErrorState sits inside the try after StreamColorDepth. An exception from the scanner skips it and leaves the buttons dead. Moving that block after the catch makes it run whether the stream returns or throws. The NoCamera handling inside it stays as it is.

ExecuteCommand clears redoStack but only raises UndoCommand.RaiseCanExecuteChanged. The Redo button keeps showing the old enabled state. The fix is to raise it for RedoCommand too. A test should check that after undo then a new command, RedoCommand.CanExecute is false and the change event fired.

The camera code leaks on early exits. In both device-probing routines, a null Scan3D or VideoModule returns without disposing the SenseManager. A CreateImpl error or a null capture returns without disposing the module or the SenseManager. I'll dispose what has been created on each of those returns, in reverse order. In the capture-module enumeration, a capture that is not added to CaptureModules is simply dropped, so I'll dispose it in the else branch. The frame-rate matching dereferences color_profile, which can be null. Switching to a null-conditional makes the comparison false in that case, so the profile simply doesn't match instead of throwing. The scanner class probably needs the same treatment for its device release in the finally block, and the exporter should catch more than IOException. Those live in other files.

The color frame handler is the subtle one. Under the lock it disposes the current ColorBitmap and builds a new one, then posts the swap to the UI thread. The UI may still be drawing the disposed bitmap. And if two frames arrive before the first post runs, ColorBitmap still points at the same old object, so it gets disposed twice. I'd rather not dispose on the worker at all. The new bitmap is created fresh, and the posted UI action disposes whatever ColorBitmap holds right before replacing it. Every bitmap is then disposed exactly once, on the thread that displays it, even when frames queue up. The lock stays, to keep concurrent frames from sharing the bitmap while it is being filled.

For tests, I'd pin down three things. Loading a malformed project file should end with UIState Viewing, an empty status and a dialog. A throwing voxelize should still return the UI to Viewing without setting UnsavedState. The redo state should behave as described above. The native-object cleanup is hard to unit test and probably needs a manual check with no camera attached.